The MPI-536 controller is out of step with the MPI-540 family it is meant to follow. Its current-measurement preparation accepts only T3320 clamps but then runs the C3 clamp path, so the clamp type that is accepted and the path that runs do not agree. The class also lacks the members for setting a clamp correction and for writing a coefficient. It should accept C3 clamps, reject every other type, and refuse the clamp correction and coefficient write that it cannot perform with a clear "not supported" error.

Right now `PrepareCurrentMeasurement` throws `NotSupportedException`, with the enum name as the message, for anything other than `ClampType.T3320`. It then calls `Realizer.PrepareMeasureClampsC3()`. The check and the action describe different clamps. The MPI-540 controller is being moved from `ClampType.Clamp` to `ClampType.C3` in the same way, so I am making the 536 guard test for `ClampType.C3` too. That keeps it matched to the C3 path it drives. I am changing only the condition and the comment. The throw and its message format stay as they are, so callers passing other clamp types see the same error as before.

The class implements MPI540-family interfaces, and those probably now expect `SetCurrentClampsCorrection(double)` and `WriteCoefficient(string, float)`. The 536 does not support either operation. `IsCurrentClampCorrectableByUser()` already returns false, so a correction setter that does nothing would quietly throw away the caller's value. I would rather both members throw `NotSupportedException` with `nameof` of the member, so a misuse fails loudly. I am not routing them to the realizer: I don't want to assume it has working implementations, and that still needs a look. The using that points at `ModBUS.Family` is probably stale. I am swapping it for `Families.MPI540.Enums`, which is where the MPI-540 enum types now live. I still need to check whether anything else in the file relied on the old namespace.

A test should check that `PrepareCurrentMeasurement(ClampType.C3)` reaches `PrepareMeasureClampsC3`. It should also check that any other clamp type throws `NotSupportedException` whose message is the enum name. Finally, it should check that `SetCurrentClampsCorrection` and `WriteCoefficient` throw `NotSupportedException` and do not touch the device.